During e-filing, the upload step of the itax_eFiling page reads the portal's HTTP response but never closes the StreamReader or the response. Connections can be held open and exhaust the connection pool across repeated filings. Both should be released whether the upload succeeds or fails.

The upload step gets `resp` back from a helper call that passes the cookie container, file path, file name and post string. It then reads the body with a StreamReader it creates inline and never disposes. `resp` is not closed afterwards either. HttpWebResponse connections that stay open count against the per-host connection limit. Later requests to the portal, such as the logout that uses the upload page as its referrer, can then stall. That gets worse on the early-return paths, like the catch path that clears `spnInfo` and returns.

I'll wrap the reader in a using block so it is released right after ReadToEnd. I'll also add a finally to the existing try that closes `resp` when it is not null. A finally rather than a close after the read also covers the exception and early-return paths. The null check covers the case where the helper throws before `resp` is assigned. That probably needs `resp` declared before the try, and I should check that. Closing the response again after the reader has disposed its stream should be harmless. A test should confirm that repeated filings, both successful and rejected, do not leave connections open.